The DPI helper's pixel-scaling method has an opaque name, smethod_49, so layout code like the Open/Cancel button centring is hard to read and review. It should have a clear name that says what it does, used consistently at every call site in the project.

In this view, the Tier1 branch centres btnOpen and btnCancel across base.Width, with a scaled 10-unit gap between them. The nearby comment works through the numbers for 96 DPI: width 402, button widths 126 and 117, giving Left values of 74 and 210. The call DpiScaler.smethod_49(10) converts the gap for the current DPI, but its name says nothing, so a reader has to look up DpiScaler to follow the arithmetic. I'm naming it Scale, which fits the method's only job: taking a logical value and returning it scaled for the current DPI. A wrapper or alias around the old name would keep both names alive, so I'd rather rename it outright.

The same method is called from many other views and message boxes, including ExportDeviceMediaToPc, MissingTrackListView and MissingCoverView. Every one of those calls has to move to the new name at the same time, or the project won't compile. smethod_42 is also being renamed, to GetSafeFileName. Behaviour must not change. A check should confirm the worked example still gives Left values of 74 and 210 at 96 DPI.